The mask effect in this file does not match the shared plugin API. It builds its scratch mask texture with a colour format name that other effects no longer use. Its instance resource states are also named differently from elsewhere. The file should use the same pixel format and the same two resource state names, "created" and "none", as the other effects. The goal is that it builds against the shared definitions and the host tracks its resource lifecycle the same way it does for every other element.

Right now the draw path creates a TargetTexture the size of output with ColorFmt.ARGB32. It renders what lies beneath the element into that texture, and the shader reads its red channel as the mask. OnCreateInstanceResource rebuilds the rect vertex and sets InstanceResourceState to ResourceState_Done. OnClearInstanceResource disposes the vertex and sets ResourceState_Invalidate. The other effects being updated alongside this one are moving from their own spellings to ColorFmt.A8R8G8B8, ResourceState.Created and ResourceState.None. Their old spellings are Pixel32, ARGB, Initialized, Uninitialized and NotInitialized. This file is simply one more place still using its own spellings, so I align it rather than keep aliases in the enums.

A8R8G8B8 keeps a 32-bit layout with a red channel, so the mask sampling should be unaffected. I still want to confirm the channel order the shader expects. The order of operations stays the same: the state is set before the base OnCreateInstanceResource call and before base.OnClearInstanceResource. The doc comment that refers to the "Invalidate" state needs to say "None" instead. A test should check that after create the state is Created and the vertex exists, and after clear the state is None and the vertex is null. It should also check that the rendered mask still comes from the red channel.